The health bar class names its three rectangles RenderRect1, RenderRect1Fill and RenderRect2. These names don't say which one is the frame's destination, which is the fill's destination and which is the source crop into the fill texture. RenderRect2 in particular reads like a second on-screen rectangle, but it is really a source rect. Anyone changing the bar's layout or fill logic has to trace each use to work out what it means. I'd like the fields renamed so their roles are obvious when you read them. Behaviour and rendering must not change.

The class keeps three private Rectangle fields. RenderRect1 is the destination for HealthBarSprite. It starts at (4, 4) and is sized from TFactor, the backbuffer-to-800×480 scale. RenderRect1Fill is the destination for HealthBarContentSprite. Its top is pushed down by its height minus the scaled tHeight, so the fill stays anchored to the bottom. RenderRect2 is a source rectangle, (0, 0, 3, tHeight), taken before tHeight is rescaled, and it crops the top rows of the 3-texel-wide fill texture. In Render(), the first rect goes to RenderSpriteRect with a gray-to-white tint. The fill call gets RenderRect1Fill as its destination and RenderRect2 as its source.

The trouble is purely naming. The numbers suggest RenderRect2 is a sibling of RenderRect1, but it lives in texture space, not screen space. Only RenderRect1Fill hints at its link to the base rect. I'll rename them to BaseRenderRect, FillRenderRect and FillSourceRect. That splits them along two axes: base versus fill, and render (destination) versus source. I considered keeping the RenderRect prefix and only adding suffixes, but the point is to mark the source rect as a different kind of thing. I also considered adding comments instead of renaming, but every use site would still read ambiguously.

This is a mechanical rename. Every statement keeps its order and arithmetic. That includes assigning the source rect before tHeight is rescaled, which matters because the source height must stay in texel rows. The offset adjustments still apply only to the two destination rects, and the tint expression and both Render calls keep their arguments in the same positions. The fields are private, so nothing outside the class should need to change. I'll still search the project for the old names to be sure nothing refers to them, for example through reflection or a partial class.

No new test is strictly needed, since behaviour is meant to stay identical. If a test exists or gets written, it should check three things after the update step: the base destination rect, the bottom-anchored fill destination for a partial value, and a source rect whose height is the unscaled row count.